The PaymentCol setting on the Process page can list a variable head such as v1 even when the company has no matching variable salary column. In that state the Salary Payment pages have to keep working, and nothing currently guards this case. The Add page should still open and offer v1 in the payment column list with an empty caption. A batch paid on v1 should load its employees and save. The payment report should list that batch with an empty caption instead of failing. This matters because operators can set up payment columns before any variable columns exist.

The existing tests cover the built-in payment columns: Net Paid, Net Salary and Non Salary. One of them saves a "Net pay Dec 2026" batch and reads it back through List. The display text for each payment column is probably built as a caption, then " - ", then the code, and for variable heads the caption probably comes from a salary-column lookup. When PaymentCol names v1 and the seed has no variable columns, that lookup finds nothing. This is a place where a dictionary-style access or a join could throw or quietly drop the row. I still need to check how Add and PaymentReport resolve captions. This case is reachable through ordinary configuration, so I want it pinned down by a test whatever the current behaviour turns out to be.

I'll test through the controller, in the same way as the neighbouring tests, and not through a helper. That is how the pages actually meet the data. The test sets PaymentCol to "Net Paid,Net Salary,Non Salary,v1" with DalData.Run and restores the original value in a finally block, so other tests in the shared database are unaffected. On Add, it asserts that ViewBag.PaymentCol contains an item whose Value is "v1" and whose Text is " - v1", which is an empty caption joined to the code. It also takes the first AccBaseType option so the save uses a valid account base.

Next it loads employees for 202612 through LoadAddEmployees, using Net Paid as the source amount, Bank as the pay mode and EmpCode as the order. It then saves those details as a batch with VarName "v1" and asserts that the save status is true. That shows a head with no caption can still be stored. Finally it signs in to the PaymentReport screen and asks for batches from 202612 to 202612. It asserts that some row has VarName " - v1", so the report both includes the batch and labels it the same way Add does.

The main edge case is an empty caption. The text is expected to be " - v1" rather than "v1" or an error, so the formatting stays consistent with captioned heads. If any of these assertions fails, the caption lookup in the controller or the data layer needs a fallback to an empty caption rather than a throw or a filter. Any such fix should stay narrow and keep the captions of existing heads unchanged.